The VALVIVIO service projects no longer build cleanly. Many files import two namespaces that each define a `PolicyProductType` enum, so every unqualified use of the name is ambiguous. In this VALVIVIO code the name always means the Quanedor enum, and the build should resolve it that way everywhere, with no change in behaviour. Several files also carry `using` directives that nothing uses, which adds noise and more chances for name clashes like this one. Those should be cleaned out too.

This workflow file imports `FendeVan.Clients.Quanedor.Core.Types.Enums` along with a long list of other namespaces, including several `FendeVan.Core` ones. The code refers to `PolicyProductType` without qualification. Another imported namespace now also exposes a type by that name, probably one of the `FendeVan.Core` namespaces, though I still need to confirm which. The compiler therefore cannot choose between them and reports an ambiguous reference. The same clash appears across the Produit, Exigence and RenseignementsProfessionnels files, so the fix has to be applied the same way in each of them.

I could fully qualify every use site, or drop one of the conflicting namespace imports. Qualifying every use touches many lines and is easy to miss in places. Dropping an import fails when the file still needs other types from that namespace. A file-level alias, `using PolicyProductType = FendeVan.Clients.Quanedor.Core.Types.Enums.PolicyProductType;`, takes precedence over names brought in by namespace imports, so it settles the ambiguity with one line per file and leaves the method bodies untouched. I add a short comment so readers know the alias is deliberate.

While editing the using blocks, I remove the directives that appear unused here: `Concept.Interface.BusinessEntity.Enum`, `Quanedor.Core.Models.ValueObjects`, `Concept.Properties` and `Quanedor.Core.Types.Constants`. I remove similar dead ones in the sibling files. One of these may even have been a source of the clash, and I need to confirm each is truly unused before removing it. The check is a full build with no ambiguous-reference errors. Any existing tests that exercise product-type branching should still pass, which shows the resolved enum is the Quanedor one and its values are unchanged.